When an existing material is opened in this user control, the alert tied to the material's usage type (TipoImpiegoMateriale) does not appear. It only shows after the user changes the type in the combo. It should appear as soon as the data is loaded, so users see the warning for the current type without having to touch the combo.

The load routine sets cmbTipoMateriale.EditValue to the int value of materialePraticaClone.TipoImpiegoMateriale, then moves on to the IP grade, the counter checkbox and the special-fitting combo. It never calls ShowAlertIntervento, so the alert is probably only driven from CmbTipoMateriale_EditValueChanged when the user changes the type. If the handlers are detached while loading, which the removal method suggests, setting EditValue does not fire that handler either. The simplest fix is to call ShowAlertIntervento directly with the clone's type right after the combo is set. This is better than re-raising the change event, which could also trigger other side effects in the handler. The alert routine should probably also clear or hide the alert for types that need none, because a reused control could otherwise keep a stale alert from the last item. That still needs a look.

The same handler also seems to be hooked to cmbTipoMateriale.SelectedIndexChanged, but the detach method only removes the EditValueChanged subscription. I'll remove the SelectedIndexChanged one there too, so loading cannot fire it, and I'll check that the attach side matches. A test should load a material of each type and check that the alert state follows the type without any user input.